The attacker field on AttackMessage is spelled `aTTackerStatus`, and every buff and equipment skill that reads or adjusts attacker stats has to use that odd casing. It is easy to mistype and reads badly. Rename it to conventional camelCase with no change in behavior.

AttackMessage holds two things. `attackStatus` is deep-copied in the copy constructor so later stages can adjust numbers on their own. `aTTackerStatus` is the same live ActorStatus, shared by reference. Subclasses such as ReadyToBeHitMessage, HittedMessage and AttackResultMessage inherit the field. Buffs and equipment use it to change the actor directly: the tired debuff's atk reduction, the crit and atk bonuses, the def gain computed from missing HP, the stun TTL, and lifesteal through ChangeNowHp.

I am doing a plain rename to `attackerStatus`. That covers the field, the constructor parameter, the `this.` assignment and the comment about the live object. I am not adding an alias property. A clean break lets the compiler flag every old use, so I can update every access in the buffs and equipment skills. Other callers, such as wherever messages are built, probably need a look too. The copy constructor must keep sharing the reference and not clone it. A good test copies a message, changes attackerStatus.atk through the copy, and checks that the original sees the change while attackStatus stays independent.